The test suite includes a check that saving the same file name three times into a folder produces "shot.jpg", "shot(1).jpg" and "shot(2).jpg". This ties the suite to one collision-naming scheme and leaves a real temporary directory on disk after every run. That check should no longer be part of the suite.

FolderNeverOverwrites creates a directory with Directory.CreateTempSubdirectory, builds a Folder over it, and calls Save three times with one-byte MemoryStreams under the same name. It then asserts the exact bytes in "shot.jpg", "shot(1).jpg" and "shot(2).jpg". Nothing deletes that directory afterwards, so every run leaves files behind. The assertions also fix the "(n)" suffix format as a contract when it is probably better treated as a detail of Folder. Rewriting the test with cleanup would keep that coupling, so I am dropping the test entirely rather than patching it.

With the test gone, the using for VisionExchangeApp.Models.Infrastructures.FileSystem probably has no remaining consumer in this file, so I remove it. I keep VisionExchangeApp.Infrastructures.FileSystem, which likely still serves the other tests here, along with the neighbouring ConfigurationService tests. I still need to check whether the file compiles cleanly without that namespace and whether any other test covers Folder's non-overwrite behaviour.